The glow feedback on view-model buttons uses an inconsistent set of state names. Success is written as Success in some places and Enabled in others. The resting or failed state is written as Standard, Off or Disabled. The call-for-attention state is Attention, and On is also used. The meanings overlap, so it is unclear which value to pick, and the same outcome can look different from view to view. We want one small, clearly named set of glow states to be used everywhere. In the AccessManager view model, successful operations should use the agreed success state.

In the AccessManager view model, each command sets a glow state on its button after a reader call succeeds. BackupDB sets it after the file write succeeds. RestoreDB, AddTagUserGroup and DeleteTagUserGroup set it when ResultFlag is NOERROR. RefreshTagUserGroups sets it after the groups are rebuilt. All five assign Effects.GlowBehavior.GlowState.Success and then publish a Successful status. Other view models reach the same idea through Enabled, On or Success, and the neutral state through Standard, Off or Disabled. The enum has grown several synonyms for the same meanings.

The GlowState enum is being cut down to a single vocabulary. Success and Enabled become OK. Standard, Off and Disabled become None. Attention becomes Warning. Error stays. Once the old members are gone, every reference must move to the new ones or the project will not build. This view model only uses the success member, so its change is mechanical: each assignment of GlowState.Success becomes GlowState.OK. The Error assignments in the failure branches stay as they are. I could keep the old names as obsolete aliases, but that would keep the confusion this cleanup is meant to remove. Renaming the call sites is the cleaner choice.

The edge cases are the other view models, which do not map one-to-one. The firmware update view model used Enabled for success and Disabled for failed or cancelled, so those become OK and None. Its reboot prompt used Attention, which becomes Warning. The write-data view model chose between On and Off from paintTooltipSimple, so that becomes OK and None. The date/time view model initialised its fields to Standard, so those become None. The glow behaviour itself, and any XAML or converters that turn a state into a colour, probably need checking so that each remaining member still renders and nothing switches on a removed name.

For testing, the main guard is a clean build with no old member names left. After that I would run each AccessManager operation against a reader. Backup, restore, add, delete and refresh should each show the success glow when they succeed. Failures and timeouts should still show the Error glow.